The level-data example only exercises an IZ day and an online upload request. It never shows that a native object of a derived level class, here a survival level, answers correctly when read through its base LevelData handle. The game reads levels through their base class, so the example should show a survival level's number coming back through LevelData. This would confirm that base-handle calls reach the derived class's body.

Today the example builds an IZ day through its proxy, gives bodies to the few native getters it calls, and prints the red line and the first rule. It then serializes an upload request. Nothing in it reads an object through a base-class proxy. That path matters because the game holds levels as LevelData, and a call there has to resolve to the object's most derived class. The sibling test asserts exactly this: a body set for SurvivalLevelData's get_LevelNumber answers a call through a LevelData handle.

I want the example to mirror that on the host side. I give SurvivalLevelData's get_LevelNumber a body returning 12. I allocate a native object of the SurvivalLevelData class. I take it from Il2CppObjectPool as an Il2CppGameLevel.LevelData and print LevelNumber. I deliberately do not construct a SurvivalLevelData proxy and upcast it, because that would go through the managed subclass and prove nothing about native dispatch. Fetching the base proxy over a derived native object is the real case. The change needs the Il2CppGameLevel and Il2CppInterop.Runtime usings. The type is written fully qualified because this file's own static class is also named LevelData. The header comment needs updating too. A test should pin that the value is 12 and that a getter with no body, such as Name, still throws.